Two connection problems hurt players. First, when a request fails and the Retry popup appears, pressing Retry resends whatever request started most recently. That is not always the request that failed. If a background load such as the unlocked-techs fetch begins while the warning is open, the leaderboard never loads. Retry must resend the request that actually failed. Second, when the league opponent search comes back with the empty-pool code, the player gets an error popup and no battle. The player should get a battle against a local enemy ship of the game's own, with no popup.

At present, CreatePostRequest stores the action, callback and parameters in m_previousAction, m_previousCB and m_previousParams on every call. Both connection warning popups, the one for timeouts and the one for other failed states, pass ReAttemptRequest as the Retry handler. ReAttemptRequest resends those stored fields. When several requests are in flight, Retry resends the last one that started, and the failed one is lost. The existing comment admits this.

I don't want to rework the shared fields, because ReAttemptRequest may have other callers that depend on "most recent". Instead, each call to CreatePostRequest builds a local retry closure over its own parameters, urlExtension and callback. That closure starts a fresh coroutine of the same request without a fail callback, which matches the documented behaviour of retries. The closure replaces ReAttemptRequest in both warning popups. It also goes to ParseErrors, so the error popups it raises can resend the correct request. ParseErrors therefore needs a parameter that takes it, and every other caller of ParseErrors needs a look.

For the empty pool, the response body equals EMPTY_POOL_CODE and ParseErrors treats that as an error. I will check for it before ParseErrors, and only when urlExtension is FindLeagueOpponent. In that case the body goes straight to the callback, and OpponentFound picks a local enemy. OpponentFound probably needs changes to handle this. Restricting the check to this one action keeps the code from being swallowed silently on other endpoints.

The tests should cover three things. Retry should load the leaderboard even after LoadUnlockedTechs starts, both in maintenance and with the server down. The empty-pool code should produce no popup, and the enemy name should read "Training Drone".